DropDatabase in DatabaseManager only works during a web request, because it finds dropdb.sql through HttpContext.Current. When it is called from a custom action or any other non-web host, it fails. It should work in both settings so databases can be dropped outside IIS too.

Today DropDatabase builds a StreamReader over HttpContext.Current.Server.MapPath("~/Attachment/DatabaseManager/dropdb.sql"). The existing comment already says this only exists inside a web request. Outside one, HttpContext.Current is null and the call throws before any SQL is read. The namespace is TACustomAction, which suggests the code probably does run outside a request at times. DatabaseScriptPath is meant to hold the base folder in that case, so I'll fall back to it when there is no context. Inside a request, MapPath stays as it is, so the web behaviour does not change.

I join the parts with a literal backslash rather than Path.Combine. The relative part starts with a separator, so Path.Combine would treat it as rooted. That means DatabaseScriptPath must not end with a backslash, or the path gets a doubled separator. It must also be set before this runs. I still need to check where it is assigned, and whether other methods here use the same MapPath pattern and need the same fallback. A test should run DropDatabase with HttpContext.Current null and DatabaseScriptPath pointing at a temp folder holding the script, then confirm the script is read and [#DatabaseName#] is replaced.